Page classes across the client refer to page and function IDs through several competing definitions: PageIdDefine, PageId, PageID, EPage, and BtnFunctionType. Each needs its own using directives. This page, XieZuoTiaoZhanCreateOrJoinPage, still uses the old PageIdDefine names for itself and for the pages it navigates to. It should use the single shared page-ID definition the rest of the client is moving to, so that navigation targets stay consistent and no stale namespace imports remain.

Right now XieZuoTiaoZhanCreateOrJoinPage returns (int)PageIdDefine.XieZuoTiaoZhanCreateOrJoinPage from GetPageId. Its create handler replaces the page with PageIdDefine.GuaiWuCreateDeskPage after setting the JJGuaiWu lobby pattern and the MoWang carbon session. OnJoinBtnClicked goes to PageIdDefine.SearchDeskPageId. The sibling pages (CreateOrJoinPageScript, WorldBossPageScript, GroupPage and others) are moving to EPageId cast to int, so this one should too. In EPageId the entries have different names. For create, the target I want is CarbonSelectPage. For search it is SearchDeskPage, the same entry WorldBossPageScript and CarbonDetailsPage_WorldBoss use. The page's own ID keeps its name.

I keep the explicit (int) casts instead of making ReplacePage take the enum. ReplacePage and GetPageId already take and return int, and the other pages cast the same way, so a signature change would spread far. Once nothing here refers to PageIdDefine, I drop the Acme.Client.Common using. I still need to confirm that EPageId resolves from an import that stays, and that nothing else in the file needs that namespace. Two things are worth checking by hand. Create should land on the carbon select screen with the JJGuaiWu option preset. Join should open desk search in JJGuaiWu pattern. The page must still register under its own ID.